When a lot's build finishes partway through a single frame step while a general cleaning is running, the cleaning seconds left after the build do not pay double as they should. The cleaning time left after a build needs to keep paying double.

In the step loop, when the remaining build time `this._time` fits inside the current step, the code subtracts it from `time` and then takes the leftover `time` off `cleanTimeSec`. That charges cleaning for the seconds after the build rather than the seconds the build used. When one step covers both the build and the whole cleaning, `cleanTimeSec` is probably used up before the post-build seconds are paid, so they lose the double rate. The fix is to take `this._time` off `cleanTimeSec` before `time` is reduced. The cleaning clock then advances by exactly the build duration, and `clean - build` seconds are left for the rest of the step.

I'll add a regression test. It starts a lot build, starts a general clean, and runs a single frame of `clean + build`. It then checks that coins are within ±1 of cpm/60 × 2 × (clean − build). The ±1 margin covers float truncation. The test only makes sense if the cleaning time is longer than the build time, so its table values need a quick check.